The Car class is hard to read because several names do not match what they hold. A field called massValue actually stores the body's horizontal spring value and is used as the spring stiffness of the joint's angular limit. In the spawn methods, locals called gameObjectData hold motor data in one method and body data in another. SpawnCar copies data into a pointless local. I want the names to say what the values are, so that the next person working on suspension or spawning is not misled. Behaviour must stay exactly the same.

Right now Car keeps a private float massValue. SpawnCar fills it from data.bodyData.horizontalSpringValue. Later, where the joint is rebuilt, it is assigned to the spring of a SoftJointLimitSpring that becomes the ConfigurableJoint's angularXLimitSpring. Nothing treats it as a mass. Anyone tuning how the car tilts would look for a spring and find a field named after mass, or might even think a Rigidbody mass is involved. I will rename the field to springValue so the name matches both where it comes from and where it goes.

The same kind of problem shows up in SpawnMotor and SpawnBody. Each declares a local named gameObjectData. In SpawnMotor it is a MotorData, and in SpawnBody it is a CarBodyData read from data.bodyData. The shared generic name hides that these are different types. I will call them motorData and bodyData. In SpawnBody the local comes from the field data, not from the currentCarData parameter. Both lead to the same object when SpawnCar passes data, so I leave that as it is and only rename. The SoftJointLimitSpring local newValue gets the name limitSpring for the same reason.

SpawnCar currently copies data into a local called car and uses it three times. The copy adds nothing, so I will use data directly for the spring value and for the SpawnMotor and SpawnBody calls. I will also drop the redundant parentheses around new GameObject() in InstantiateCar. Member access already binds after object creation, so the result is the same.

I have kept the edits to Car tied to names. The one exception is a small cleanup in the extension methods helper. There the loop already holds the component in value, checks it for null, and then calls GetComponent<T>() on the child again before adding it. Adding value directly avoids the second lookup and returns the same component. All of these changes touch private members or locals, so nothing outside Car should be affected. I should still search the project for massValue in case another script reaches it by reflection or an inspector binding, though as a private non-serialized field that is unlikely.

No behaviour should change, so the check is about keeping things equal rather than adding anything new. A play-mode test could spawn a Car from known CarData and assert three things. The ConfigurableJoint's angularXLimitSpring.spring should equal bodyData.horizontalSpringValue after the joint is rebuilt. Its damper should stay 1. The tilt and rotation values copied from bodyData should match. For the helper, a test could check that it returns the same components, in the same order, as before.